The Grasshopper "Window Sill" construct component can't build a sill yet. It only declares its Sill output and takes no inputs, so it can't produce anything. Users should be able to make a sill from the same values that Deconstruct Window Sill gives out: a name, a thickness, and the interior and exterior extensions and depths. The sill should live in the active document so it can be used in window styles, and a thickness of zero or less should be rejected with a clear error. This would make the sill work like the other window parts, which can be taken apart and put back together.

Today the sill component only overrides the output registration, with one GhVaSillParam named "Sill", plus the icon. It probably has no input parameters and no solve step, so it never outputs a sill. The other window-part constructors (frame, stop, leaf glass, leaf) are getting the same treatment alongside it, and they share one shape. Each reads inputs that mirror its deconstruct counterpart. It adds a kernel object through Tibo.Database.Active.Add with the class name and the user's name. Validated properties go through Tibo.Kernel.SetPositive. On a failure status it marks the object Erased and calls AddVisualARQError. Otherwise it sets the remaining properties with Set calls and wraps the object's Id in the Grasshopper goo type. I'll follow that pattern here with "VaDbSill" and GhVaSill, so that errors and cleanup behave the same across all the parts.

For inputs, Name defaults to "Sill". Thickness has no default, so the user has to give it. Interior extension, interior depth, exterior extension and exterior depth all default to 0.0. Only Thickness goes through SetPositive. I'm not adding my own check in C#, because the kernel already decides what counts as positive and returns a status that AddVisualARQError can report. The extensions and depths are set directly with no sign check, matching how the frame's Depth is handled. The early return when any GetData fails means a missing thickness produces no object at all. A rejected thickness erases the object it has just added, so no stray object is left in the database.

Tests should check four things. First, a positive thickness with defaults gives a sill whose four extensions and depths are zero. Second, given values round-trip through Deconstruct Window Sill. Third, a thickness of zero or below reports an error, outputs nothing and leaves the added object erased. Fourth, a disconnected thickness input stops the solve before anything is created.